The explosive orb friendship skill's explosion radius depends on where the target stands in the world, not on how far it is from the caster. Units in the same formation produce different blast sizes at different map positions. The radius should scale with the caster-to-target distance.

At the moment ExplosiveOrbFS takes boundsPos, the nearest point on the target's collider bounds to the caster, and feeds boundsPos.magnitude / 6f into Mathf.Clamp between MinExplosionRadius and MaxExplosionRadius. But boundsPos is a world position, so its magnitude is the distance from the world origin. The blast therefore grows or shrinks with where the fight takes place rather than how far the orb travels, which is clearly not what the clamp between min and max is for.

The fix I want is to take the magnitude of the offset from the caster to boundsPos. The caster position is a Vector3 and boundsPos is a Vector2, so I cast the position to Vector2 before subtracting, which also drops any z so it cannot affect the length. Everything else stays as is: the divisor of 6, the clamp bounds, and the spawn position. If the target is very close the offset is near zero, and the clamp still lifts it to MinExplosionRadius. A test should place caster and target a fixed distance apart at two different world positions and check that the radius is the same at both.